Converting values to bool treats only `int` numbers as numeric, so a `long`, `short`, `byte` or `decimal` (typical from database columns) is not mapped to true or false the way an int is. The enum conversion also fails or returns a raw number when the integral type differs from the enum's underlying type. Both conversions should work for all these integral types.

The bool conversion checks `o is int` and compares the unboxed int to zero. Any other numeric box, such as a `long` coming from a database or a `decimal`, skips that branch, so `b` keeps whatever the earlier code set. The enum conversion passes `value` directly to `Enum.IsDefined`, which throws when the argument's type does not match the enum's underlying type (a `long` for an int-based enum, say). When it does pass, `e` becomes the bare number and not an enum instance.

For bool I accept int, long, short, byte and decimal, and use `Convert.ToDecimal(o) != 0`. Decimal holds every one of these without loss, so one comparison covers them all. For enums I first normalise `value` with `Enum.ToObject(enumType, value)`, then check it and assign that normalised object, so the caller receives a real enum value. Enum.ToObject probably still throws for non-integral input such as a string, and I need to check whether the earlier code handles that before this point. Tests should cover a `long` 0 and 1, a `byte`, and a `decimal` for bool, plus a `long` mapped to a defined and an undefined member of an int-based enum.